After an ActionPad control's data is deserialized, its text padding comes back empty or default even though the saved padding values are in the stream. Text padding should be rebuilt from the stored values on load, so a saved layout reopens with the same spacing.

The class keeps a private, serialized `padding` field of type `ApThickness`, exposed through a property. The `textPadding` field, a `Thickness2D`, is what is used at runtime. The doc comment on `padding` even says that after loading, TextPadding is not refilled from these values. So any control reloaded from a saved stream loses its text padding: `textPadding` is either null or default, while the real numbers sit unused in `padding`.

I'll add an `[OnDeserialized]` callback that builds a fresh `Thickness2D` and copies Left, Top, Right and Bottom from `padding`. An `OnDeserialized` callback runs after every field is populated, and it avoids touching the property setter or the serialization format. If `padding` is null, say from older data, `textPadding` still ends up as a valid empty object rather than null. I'll also update the comment to say padding is now refilled. A test should do a serialize/deserialize round trip, check that all four sides match, and check the null-padding case.